Loading a UI layout file does not reliably pick up its states. A comment before or between the state entries makes the loader stop early and silently drop the states that follow. Reloading also keeps states from the previously loaded file. The first state in a file should link without error. Every state element in the file should be loaded and chained in file order, whatever comments sit between them.

The loader calls `this.Clear()`, but `m_UIStates` keeps whatever an earlier load put there. It walks `ui/states` with `FirstChild as XmlElement` and `NextSibling as XmlElement`. If the first child is a comment, or any sibling is a comment or other non-element node, the cast gives null and the while loop ends, so later states are never read. The first state also breaks things. `LastState` is probably null then, so `prev.NextState = newState` throws. The catch only logs it, and the rest of the file is lost. `LastState` probably depends on what is in `m_UIStates`, so stale entries could also link new states onto old ones. That still needs a look.

I'll clear `m_UIStates` next to `Clear()`. I'll guard the `NextState` assignment when `prev` is null, and leave `PrevState` null for the first state. To step over non-element nodes I'll use `SelectSingleNode("*")` and `SelectSingleNode("following-sibling::*")`, not a hand-written skip loop. This fits the same change in the layout item children loader and the playlist loader, so all three read XML the same way. An empty or missing `states` element still yields no states. Tests should load a file with a comment before the first state and between states. They should check that every state is present, linked in file order, and that the first `PrevState` is null. A second load must not leave the first file's states behind.